KillSensor no longer compiles now that the game's central singleton is reached as a plain top-level `GameCore` rather than through a `GameCore` namespace. It still imports that namespace and writes `GameCore.GameCore.instance` everywhere, which blocks the whole build. I want it to reach the singleton and the scene-change data type the same way the rest of the project now does. Killing the player must behave exactly as before: same state checks, same order of steps, same death animations.

Right now KillSensor imports `GameCore` and uses the doubled form `GameCore.GameCore.instance` to reach the main character controller, the dialogue manager and the player commander. It also names `ChangeSceneDataStruct` unqualified through that import. The singleton is now addressed as `GameCore.instance` at top level, as LetsPlayLogic also switches to. So the import and the doubled prefix no longer resolve. A top-level class and a namespace of the same name cannot sit side by side at the global scope, so the scene-change struct is probably reached through the class now, as `GameCore.ChangeSceneDataStruct`. I still need to confirm where that struct is declared.

The fix is purely about names. I drop `using GameCore;`, qualify the `changeSceneData` field type as `GameCore.ChangeSceneDataStruct`, and collapse every `GameCore.GameCore.instance` to `GameCore.instance`. I could add a using alias to keep the old spelling, but that would leave this file different from its neighbours for no gain.

Nothing about behaviour moves. The player check stays the same. The state gate on Playing or Dialogue stays the same. `SetOnMission(false)` and `KillObservableDialogue` still run before `killEvent`, and the facing check still picks `animationNameRight` or `animationNameLeft` for `KillPlayer`.

One thing to watch is the serialized `changeSceneData` field. Unity binds serialized fields by field name, so scenes and prefabs should keep their values as long as the type's layout is unchanged. That is worth checking in a scene that uses a kill sensor.

Other scripts that still use the doubled prefix need the same treatment before the project builds. The checks are that the build succeeds, and that touching a kill sensor while Playing still clears the mission flag, closes dialogue, fires `killEvent` and plays the animation for the way the player is facing.